In PinPadView's RebuildDots, the local variable that holds the number of PIN digits entered is called `current`. The name is unclear, and readers can take it for a dot index or a position. It should be renamed so its meaning is obvious and the dot logic is easier to follow, with no change in behaviour.

RebuildDots reads Pin?.Length, falling back to 0, into a local named `current`. It uses that value twice: Math.Max(MinDots, current) sets the total number of dots, and `i < current` decides whether a dot is filled. Beside the loop index `i` and the variable `total`, `current` reads like a position or "current dot", not a count of digits. That makes the fill check harder to parse than it needs to be.

I'm renaming it to `pinLength` at the declaration and at both uses. Nothing else changes: the null fallback, the Math.Max bound, the strict less-than fill check, and the dot styling stay exactly as they are. The variable is local, so no other code is affected. Because behaviour is unchanged, no new test is needed. Any existing checks on dot count and fill state, such as two digits giving four dots with two filled, should still pass as before.